The Management Report item in the main window's Reports menu does nothing when clicked. Its handler is an empty Try/Catch. Users expect it to open part 035's management-report launcher, which includes the Delivery KPI report, in a child window the same way the other report items open their screens. Without this, that launcher cannot be reached from the menu.

Today the mnuReports_ManagementReport click handler lives in another partial of frmMain, next to other handlers that wrap their work in Try/Catch and W_MSG_Error. Its Try block is empty, so the click has no effect. The report menu items in this file, all but 035's graph viewer, go through ShowReport with a factory that returns a Form. Part 035's management-report launcher, ucManagementReport_Menu, is a UserControl and not a Form, so the pattern cannot be copied as it is. I will have the factory build a plain Form, set its Text to the menu item's own text, turn on AutoSize so it fits the control, and add the control to it. ShowReport then treats that form like any other child. I am not using ShowDialogOf, because it is meant for the graph viewer that closes itself in Load. The empty handler has to be deleted from the other partial, because two Handles clauses on the same event would either clash or fire twice. The class summary should say that the launcher opens in a plain window. A test should click the item and assert that the single MDI child contains exactly one ucManagementReport_Menu. It should run on an STA thread with a join timeout, so that a blocking error message fails the test instead of hanging it.